Two public helpers in the HCD operation helper class have misleading names. One repeats "ToFile" in its name. The other starts with "Get" but only returns a yes/no answer about whether battery info is present. Both should be named for what they do, so callers can read clearly what they get back.

WriteToFileToTempFile replaces the whole temp file for a given FileInfoType with the latest reply, and it logs and rethrows write errors. The doubled "ToFile" in its name adds nothing. GetBatteryInfo takes the system info response and returns true only when BatteryLifePercent has content once line breaks and spaces are stripped. A caller reading "Get" expects a value back, not a bool check. I'll rename them to WriteToTempFile and HasBatteryInfo. The signatures and bodies stay the same, including the optional isTrimming parameter, so behaviour cannot shift. I won't add wrapper methods under the old names, because both are public helpers and keeping two names would only prolong the confusion.

The call sites in HCDDevice need updating: the testlabel list, config info, the generic fileInfoType path, device schema, and system info with trimming set to true. Callers of GetBatteryInfo may live elsewhere, so I still need to search the solution for them. The compiler catches any I miss. No new tests are needed beyond the existing ones still passing against the new names.